When the settings tabs and entries are built from the XML layout, tab titles, option prompts and entry key titles all go through a prompt-lookup step before they reach the UI. The text written in the layout file should show exactly as written. That way the layout is the single source of those strings, and they no longer depend on an extra lookup.

Right now, the tab-building loop sends each tab's Title through GetPrompt(title, title) before calling AddTab. The per-axis suffix from m_VelbetorAxisStrings is added after that lookup. The entry parser does the same for each Option's Prompt before adding it to Prompts. It also reassigns NewEntry.KeyTitle through GetPrompt after all fields are read. In every case the raw text is passed as both the key and the fallback, so the lookup can only replace layout text, never fill in missing text. I want the layout text used directly: Tab["Title"].InnerText, Field["Prompt"].InnerText, and KeyTitle as reflection set it from the XML.

I could keep GetPrompt and make it a no-op, but dropping the three calls is clearer. I still need to check whether anything else uses GetPrompt, since it may become dead. One edge case: if the XML has no KeyTitle, it stays whatever reflection left it, because the GetPrompt fallback was that same value anyway. A test should load a layout and check that tab titles, per-axis titles, option prompts and key titles match the XML text exactly.